The module editor's controller cannot currently tell the graphic configuration views three things. It does not report what the application lets the user do. It does not give the overall error state of the configuration. It cannot say whether a catalog reference is a brick, meaning a CPU with its own I/O. The configuration views need these to decide what to show and what to allow, for example when devices are dragged or when the configuration is in error. The controller should answer all three directly, just as it already answers the current project and whether a reference is a cartridge.

The controller already passes through context from SoMachineBasicContext.Instance, for example CurrentProject. It already classifies references with helpers such as IsCartridge, which calls IsCategory. What it does not expose is the application context, a summary of configuration errors, or a way to tell a brick CPU apart from a CPU without on-board I/O. The views therefore have no single place to ask, and each would need to reach into the context and the catalog on its own.

I'll add an ApplicationContext property that returns SoMachineBasicContext.Instance.ApplicationContext, in the same style as CurrentProject. MaxErrorLevel builds an ErrorsController over PlcViewModel. It returns DeviceMessageLevel.Error if there are any errors and DeviceMessageLevel.Info otherwise. This is deliberately binary. The doc comment should say so, because warnings are not distinguished, and the name could suggest a true maximum. For IsBrick, IsCategory alone is not enough, because both bricks and other CPUs are in the Cpu category. I'll look up the catalogue item myself and require category Cpu and a digitalinputs count greater than zero. The null check matters for references that are not in the catalog, and those should return false. DeviceMessageLevel needs the UserNotification using directive.

Tests should cover IsBrick for an unknown reference, a non-CPU reference, a CPU with zero digital inputs, and a CPU with inputs. They should also check that MaxErrorLevel becomes Error once a device is in error and is Info for a clean configuration. Because MaxErrorLevel builds a new ErrorsController on every read, callers probably shouldn't poll it in tight loops, and that is worth a look later.